The test suite has grown redundant and noisy. Some tests repeat what others already pin down. Others check incidental details, such as whether the computer id and the last-backup date survive a settings re-setup. We want a leaner, clearly named suite that still covers the behaviour that matters.

SettingsTests ends with ComputerIdAndDates_AreKept. It reads DConfiguration.SysComputerId, sets SysLastBackup to a fixed date, and calls SetUp on a fresh SettingsFolders. It then asserts that the id is not empty and that both the id and the date are unchanged. That is persistence trivia rather than a rule a user relies on. The other settings tests, such as the one that checks SysDbUserName against its default, already exercise SettingsFolders. I am dropping this test, not rewriting it, as part of the wider pruning across the suites.

Nothing else in this file depends on the test. The class keeps its closing brace, and the remaining tests are untouched. Other files no longer use SettingsFolders in OstcTestServer, so it is worth checking that SettingsFolders still has callers, probably here. The same cleanup also removes the J-number prefixes from test names elsewhere. No new test is needed for this removal. The suite should simply still build and pass.